NewDesignerUI no longer builds. Its DoActionUI and ShowDesignerMenus still name the menu item as FunctionManager.GUIItemV2, but FunctionUI_OS3D and the other designer UIs now use a standalone GUIItemV2. It needs to compile and keep implementing the designer UI contract.

NewDesignerUI implements FunctionUI_OS3D, whose DoActionUI takes a GameObject and a GUIItemV2. Both DoActionUI and the virtual ShowDesignerMenus here still spell the parameter as FunctionManager.GUIItemV2. The item type is probably no longer nested in FunctionManager, so that name does not resolve and the interface method is not implemented. SurfaceDesignerUI already uses the plain GUIItemV2, and I'm making NewDesignerUI consistent with it. Keeping a nested alias inside FunctionManager would leave two names for one type, so I'd rather not. I am not adding the `= null` default that SurfaceDesignerUI gives its item parameter, because the interface has none.

The method bodies stay as they are. DoActionUI still always reports the action as handled, and ShowDesignerMenus still runs ExecuteAction(NewGUIItemAction.NewSelectedObject). Any subclass that overrides ShowDesignerMenus with the old qualified name has to change too, so that needs a look. A test should check that the class compiles as a FunctionUI_OS3D and that DoActionUI returns true.